The launcher shows only server status today. Players want to see recent news posts (title, summary, link, publish date) and, after entering their account credentials, the list of their characters with their levels, without having to open the game first.

Right now the launcher's data models stop at LauncherServerStatus, which carries things like the Discord link, and LauncherApiClient wraps an HttpClient for those calls. Nothing describes news entries or characters, so the client cannot deserialize either. I want plain sealed DTOs with explicit JsonPropertyName attributes in camelCase, matching how LauncherServerStatus is already mapped. That way deserialization does not depend on serializer naming options. String properties default to empty, and the character list defaults to a new list, so a missing field gives an empty value instead of null in the UI.

The character lookup needs a username and password in the body, so it needs its own request type rather than query parameters. The response seems to wrap the characters in an object, which is why there is an envelope type. PublishedAt as DateTimeOffset relies on the server sending ISO dates. That is probably true, but I still need to check. Next I'll add client methods and UI bindings. Tests should cover deserializing sample JSON, including a missing characters array.